The deep fryer's basket behaviour has no test coverage. Tapping the fryer's grip should lower the basket smoothly into the oil, reaching the pot's depth in about half a second. Once lowered, the basket's bottom should use the fryer system's low-friction physics material. A regression here would only show up in play. Separately, the blender test simulates a press with a pointer-down event alone, which is not a realistic tap. Both tests should drive input as a full tap: press, then release.

The kitchen tests already have a `Click` helper that sends a pointer click, but the blender test fakes a press by sending only `pointerDownHandler` to `kitchen.button`. Anything that reacts on release, or on a down followed by an up, would not be exercised that way. The fryer's grip is the same kind of control. So I want one small static `Tap` helper that sends pointer-down and then pointer-up to a component's game object. I will use it in the blender test and in the new fryer test rather than repeating the `ExecuteEvents` calls.

For the fryer, I build the entity inside `GameStart.Compose` with a `HeaterComponent` and a `DeepFryerComponent`. I give it a Pot, a Basket, a Grip and a `BoxCollider` on the basket as `BasketBottom`. Pot and Basket are parented to the entity, and the pot sits at local y -0.2. The basket presumably starts at local zero. Before waking the component, I assign a fresh `PhysicMaterial` to `DeepFryerSystem.LowFrictionMaterial`, so the test can later check that exact instance with `Assert.Same`. I have not confirmed whether the system requires the material to be set first; it still needs a look, so I set it up front to be safe.

The test should pin down both the motion and its timing. After tapping the grip and running 15 engine steps, the basket must be partway down, strictly between the start and the pot: y in -0.19 to -0.01. That interval rules out an instant snap and also rules out no movement at all. After another 15 steps, it should sit exactly at the pot's y of -0.2, to five decimal places. Thirty steps is probably half a second at the host's step rate; I should confirm that rate so the name matches. Finally, the basket bottom's material must be the system's low-friction material.

The only change to the existing blender test is the switch to `Tap`. Its assertion that a press with nothing absorbed leaves `IsOn` false should still hold with the added release. If it does not, that reveals the blender button reacting to pointer-up, which is worth knowing.